When the compressor manufacturer is "user", putting user-defined compressors in a rack doesn't work. Their lookups by name come back empty or pick the wrong entries. The rack then can't total the capacity of the user compressors it combines. A rack built from user compressors should size and combine them the same way it does for catalogue compressors.

In the user-manufacturer branch, clsRack takes each name in Complist, drops its last four characters, and uses the result to look up CPIDData.Compressor. However, the key that clsCPID.Upload builds for user compressors is the full model name, as in "UC-MT30-TFD". The truncated name therefore matches nothing, and the slot stays Nothing. The fix is to look the compressor up by Complist(i) itself. CompressorsFullModel(i) already stores that same full name. I should not change how Upload builds its key instead, because other callers probably depend on that key. A name that still has no match leaves Nothing in the slot, as it does today.

The NonValrerix calculation chain in clsComp, clsCompRef, clsCompRefVolt and clsCompRefVoltRange has its own problem. It indexes each level by ModIndex, but a user compressor has only a single entry at position 1. So each level has to read from index 1 and clsComp has to write its result to slot 1, while still passing ModIndex down. At the bottom, ModIndex is the compressor's 1-based position in NonValrerixCompList.

The test should load two user compressors. It should check that FindCombo sums both of their polynomial capacities and that Compressor(1).Capacity() equals the MT capacity. Dispose must then reset CompManufacture so the other tests are unaffected.